The level harness builds the level only once, before reading any input. When a game script reloads the scene, for example after the player dies, nothing is rebuilt. The output keeps reporting the original player object, which is no longer the player in play. I want the level rebuilt whenever the scene loads, at the start and on every reload. Each frame's line should show the position and ground state of the current scene's player, so that runs covering death and restart stay meaningful.

Right now Main builds every object inline: the ground, the player with its PlayerController, the question block and its mushroom. It then loops over stdin, steps the engine once per line and prints from `player` and `controller`, locals captured at build time. No scene is ever loaded through SceneManager. If a game script calls a reload, the harness neither rebuilds the level nor notices, and it keeps printing the stale objects.

I'll move the building code into its own method, BuildLevel, and register it on SceneManager.sceneLoaded. Then Main loads the scene once, so the same path runs at start and on every reload. As the engine does, the load takes effect at the end of the first frame, so the first printed line should already see the built level. I could instead rebuild manually after detecting a reload, but that would copy engine behaviour the game scripts already rely on. Because the captured locals go stale, each frame looks up the player by the "Player" tag and fetches its PlayerController. I still need to confirm that the built player carries that tag and that a reload destroys the old objects before building new ones, so that only one match exists. A test should drive input into a death or reload and check two things: the printed position jumps back to the spawn point, and grounded comes from the new controller without a null or stale reference.